Ship path nodes can only build their neighbour links gradually over time, so a path network is not usable the moment a ship is set up. There is also no way to mark a node in the scene so that it is left out. And nodes carry no priority, so the ship cannot keep them in separate priority groups. A network-wide build step needs to set up every node's links at once and drop nodes that designers have disabled. Without that, the ship's pathing stays incomplete for a while and cannot use per-priority node lists.

Today PLPathNode builds its links through UpdateBuildOverTime. That method walks the candidate nodes a slice at a time, using buildOverTimeNodeLoopCount, and sets DoneBuilding when it finishes. Nothing lets a caller finish that work in one go. A node also has no per-node state a builder could use to tell that it has already been handled. The network-level build in PLPathNetwork.Build, which also fills PLShipInfo.PriorityPathNodes, needs a small set of hooks on the node.

I'll add a UserDisabled field for designers and a Priority field. Priority indexes the ship's three priority lists, 0 to 2. I'll also add a private flag-bit field with FlagBitActive and SetFlagBit, where INIT_AUTO marks a node Build has already seen. A single bool would do for now, but the bit enum leaves room for more flags without adding fields.

AutoBuildNeighbors resets buildOverTimeNodeLoopCount and DoneBuilding, then calls UpdateBuildOverTime until it is done. This reuses the existing linking logic rather than copying it. Links are made both ways, so each pair of nodes is tested once, against the nodes listed so far. That only holds if Build calls it as each node is added to its list. One caveat: the loop relies on UpdateBuildOverTime always reaching DoneBuilding. Otherwise it hangs, so I need to check that nothing in that path waits on time or frames.

DeleteSelf uses DestroyImmediate rather than Destroy, so a deleted node compares equal to null for the rest of the build pass. That matters because nodes linked earlier may point at it. FinalBuildNeighbors, run after every node has auto-built, strips those null entries from Neighbors and sets HasSetupNeighbors.

Tests should check several things. A disabled node must be gone and absent from every neighbour list. Each surviving node must have symmetric links and HasSetupNeighbors set. And nodes must land in the PriorityPathNodes list matching their Priority.